Several local variables and parameters in the configuration generator have names that do not say what they hold. In AdaptWikiUrls, all three loops use the same variable name configurationWikiUrl, even though they walk over UI controls, IO configurations and geozone collections. The list of generated family configurations is called existingConfigVersionsOneByOne. Related helpers use names like element1, tempVersionStore, and a singular/plural pair in ModifyTargetElements that is the wrong way round. These names should say what each thing is, so the code is easier to read and review. Behaviour must not change.

In AdaptWikiUrls, each of the three foreach loops takes a filtered sequence: UiControls flattened out of ViewConfigurations, IoConfigurations, and the GeozoneCollection of each geofencing configuration. Each loop keeps only the items whose WikiUrl is not null or empty, then rewrites that WikiUrl through WikiUrlAdapter.Change using configuration.FmType. All three loops call the item configurationWikiUrl. That name suggests a URL string, but the item is actually an object that owns a WikiUrl property. So a line like configurationWikiUrl.WikiUrl reads as if a URL had a URL. I'll name each loop variable after its element type: uiControl, ioConfiguration and geozoneCollection. I could pull the three loops into one generic helper, but the element types are different and there are only three loops, so a rename is the smaller change and is easy to review.

Further down, the result of GenerateConfigurationVariations(...).ToList() is assigned to family.Configurations, and its Count is logged. The name existingConfigVersionsOneByOne says nothing about what the list is. Since it becomes the family's configurations, familyConfigurations fits. The log message text stays the same, and so does the argument list passed to the generator.

The same clean-up covers a few helpers elsewhere in the generator. In AddAttributes, element1 becomes targetElement, because that is the element receiving the attributes. In ModifyTargetElements, the collection parameter is singular while the loop variable is plural, so I'll swap them to modifyElements and modifyElement. In the hardware/software pairing loop, tempVersionStore holds the version that a hardware extends, so extendedHardwareVersion describes it better. Each name is private or local, so no callers need updating. I still want to check that none of the new names clashes with an existing local or field in the same scope.

Nothing should change in behaviour. The filters, the WikiUrlAdapter.Change calls, the order of the loops and the stream handling all stay identical. Existing tests for wiki URL adaptation and variation generation should keep passing unchanged. If coverage is thin, a useful test would check that a configuration whose UI controls, IO configurations and geozone collections have non-empty WikiUrls comes out with each URL adapted for its FmType, and that empty URLs are left untouched.